When a new fluid is saved to all locations at once, the quantity on hand is wrong. Only the current location should get the entered quantity and the other locations should start at zero. Today, once one location is zeroed, every location after it, possibly including the current one, also gets zero, and the fluid object keeps a QOH of zero after the save. Parts and tires behave the same way. Separately, the duplicate-title check for fluids and the quantity-on-order update for a fluid stat can match another CID's rows. Both should only ever touch the current CID's data.

In the all-locations branch of the fluid save, I keep `fluid.stat[0]` as a scratch record. I remember its `CompanyID`, then loop over `arrCo`. For each company where `New` is set or a stat row already exists, I overwrite `CompanyID`. If the fluid is new and the location is not the current `CompanyID`, I set `QOH` to 0. `CompanyID` is restored after the loop, but `QOH` never is. That zero therefore carries into every later iteration. If the current company comes after any other company in `arrCo`, its row is written with zero stock. The caller also gets back a fluid whose `QOH` has been wiped.

I'll capture `QOH` next to `SaveCoID` and reset it from that saved value at the top of each qualifying iteration, before the zeroing check. I'll also restore it after the loop, the same way `CompanyID` is restored. I could instead compute the value per iteration without mutating the shared stat. But the existing code clearly relies on mutating `stat[0]` and then saving it, so a save-and-restore keeps the pattern intact with minimal risk. The part and tire save routines share the identical loop shape, so they get the same fix.

While in this file, I'm also scoping two queries by `CID`. The query that looks a fluid up by `Title` currently searches `tblFluid` across all CIDs, so a same-named fluid under another CID probably counts as a match. The `QtyOnOrder` update keys only on `CompanyID` and `FluidID`, so it could probably change another CID's row if those values collide. Both the SQLOLEDB and the `#date#` branches need the extra condition.

Tests should save a new fluid across locations with the current company not first in `arrCo`. They should check three things: the current location gets the entered QOH, the others get zero, and `fluid.stat[0].QOH` is unchanged afterward. Separate tests should check that the title lookup and the on-order update ignore rows with a different `CID`.